On the DC controller, pressing "c" on the "模块校准" entry should reveal the hidden "数据校准" calibration page. Today the entry does not stay usable. The key handler only expands the third top-level node and leaves no entry selected. The tree then selects its first entry at the next click, and a later tree rebuild, such as a language switch, does not behave predictably. The wanted behaviour: after the key press, the entry it was pressed on is selected again. A rebuild keeps "数据校准" while it is selected and drops it once another entry is chosen.

The key handler works out the selected node's top-level parent and exits unless that parent is node index 2. It then sets PNodeIndex to 2 and ChildIndex to 1, calls TreeLanguage to rebuild the tree, and expands Nodes(2). The rebuild discards the previous selection, and with no entry selected, Mono's tree picks its first one at the next click. So the user lands somewhere other than where they pressed the key. The fix is to record, before the rebuild, the index of the selected child when the selection is at level 1, or -1 when the parent itself is selected. After TreeLanguage, I set SelectedNode back to that child, or to Nodes(2). Selecting is better than expanding alone, because it fixes what the next click sees. I rely on the child indices being unchanged after the rebuild, which is probably true because "数据校准" is presumably appended after the existing entries. That still needs a look.

The controller test should drive the key through a shared helper instead of repeating reflection on OnKeyPress. The DC form test should reach the page through the real key press instead of adding the node by hand. The controller test should then pin down the rebuild rule. With the calibration page open, a language switch keeps "数据校准". After selecting "模块校准", another switch removes it.